The shop installer builds the lottery box window's view by hand: it creates a GameObject, deactivates it, adds the component and injects it. That is a copy of the panel binding logic that the crafting installer already has. These duplicated setups can drift apart. The shop should bind its lottery window the same way crafting panels are bound, so that every panel and window view starts hidden until it is attached.

Inside CraftingInstaller, Panel<TManager, TView>() is a private instance method. It binds the manager with BindInterfacesAndSelfTo as a single, and binds the view through FromMethod. That method makes a GameObject named after the view type, deactivates it, and goes on from there. The shop installer binds LotteryBoxWindowManager and UILotteryBoxWindow with its own block of almost the same code. The only visible difference is that it uses nameof for the object name instead of typeof(...).Name, and both produce the same string. The shop code can't call the helper today because it is private and reaches into its own Container.

I'll make Panel internal static and pass the DiContainer in as a parameter. The four crafting calls will pass Container, and the shop installer will call CraftingInstaller.Panel<LotteryBoxWindowManager, UILotteryBoxWindow>(Container). I'll also widen the doc comment so it covers windows. A shared base installer would be an alternative, but it couples installers by inheritance, and a static helper that takes the container is the smaller step. Both types are used as generic arguments, so UILotteryBoxWindow must satisfy the Component constraint; it probably does, since it is added with AddComponent. A test should resolve UILotteryBoxWindow from the shop container. It should check that the view is inactive, that its GameObject is named UILotteryBoxWindow, and that it and the manager are singletons.